Across the test suite, the test methods carry a "JobN" prefix, such as Job3…, Job6… or Job14…, in front of a name that already describes the behaviour. The number refers to some outside list of work items. It tells a reader of the test output nothing, and it ties the tests to that list. The prefix also leaves a grammatical slip in one name, "Job1StartsReadsTheConfig…". Test names should read purely as statements of behaviour, without the job numbers, so that the runner output and any failure report say what broke.

The feed tests are named Job3LiveChoice…, Job4SpectatorConfig…, Job5NativeHost…, Job13AudioPacket…, and four Job6 tests. One of the Job6 tests is a theory with InlineData rows for STAR1, PROCESSORU4 and PROCESSORU5 venues. Each name is a job number glued onto a behavioural sentence. The sentence carries all the meaning and the number carries none. Several tests share Job6, and the numbers do not follow file order, since Job13 sits between Job5 and Job6. So the prefix does not even work as an ordering or grouping key.

The fix is a rename: drop the "JobN" prefix and keep the rest of each name as it is. One alternative is to keep a shorter tag such as a trait or category attribute holding the job number. Nothing in the tests reads the number, though, and the grouping it offers is already given by the test classes themselves: FeedTests, ReplayTests, StartupTests, JobTests and ExtraJobTests. Another option is to rewrite the names more freely. That would turn a mechanical change into a subjective one and make it harder to review. So I keep the remainder verbatim, with one exception in StartupTests. There, "Job1StartsReadsTheConfigAndListsTheEvents" without its prefix would read "StartsReadsThe…", which doubles the verb. I make it "StartReadsTheConfigAndListsTheEvents" so it reads as a sentence like the others.

The bodies, attributes and comments stay untouched. The Fact and Theory attributes, the InlineData rows and parameters of EachPacketFormatReplaysItsBoatsAtTheirPlacesInTheirColours, and the explanatory comments above the tests all remain. So the same tests run with the same data, and only their display names change.

The same treatment has to apply everywhere the prefix appears, not only in FeedTests. That covers Job2 in JobTests, Job1 in StartupTests, the Job7, Job9, Job12 and Job14 tests in ReplayTests, and Job15 and Job17 through Job20 in ExtraJobTests. Job8, Job10, Job11 and Job16 do not seem to appear on any test, which again suggests the numbering means nothing to the code. Leaving any stragglers would make the suite inconsistent.

Edge cases are few. Several Job6 tests and the two Job7 tests share a prefix. Once it is stripped, their names must still be unique within each class, and they are, because the remaining sentences differ. Anything that refers to tests by name needs a look before I finish. That includes CI filters, a test list or a run script. If any such thing filters on "Job" or a specific number, it would silently select nothing after the rename. The class names JobTests and ExtraJobTests keep the word "Job". I leave them alone here, since renaming classes is a separate decision and may affect file names.

No new test is needed, because the change alters no behaviour. The check is that the suite builds and that the same number of tests and theory cases is discovered and passes as before. That confirms no test was dropped or duplicated and that the theory still expands to its data rows.